The shared reflection helper is being reworked so that reading a property needs only the object and the member name. The alert stacking code still passes an explicit type when it reads each HTML pop-up's "AlertWindow" height. It must build against the reworked helper and keep computing the same total alert height.

The height calculation sums the heights of the alert forms, then the height of each HTML pop-up's "AlertWindow", then adds a 5-pixel bottom margin. The pop-up part calls ReflectionHelper.GetProperty with typeof(AlertHtmlPopup), the pop-up instance and the name. The helper is probably moving to a form that works out the type from the instance, so the explicit type argument has to go. Elsewhere, a call site that reached the helper through the partial name Helpers.ReflectionHelper now needs the fully qualified global::Optima.Common.Helpers path. That suggests the helper's namespace or its neighbours are changing too.

I will call GetProperty(htmlPopup, "AlertWindow") and leave the cast to AlertHtmlContentWindow and the rest of the sum alone. I won't write a local reflection wrapper, because that would defeat the point of sharing the helper. One risk needs checking. If the helper looks up the runtime type and a pop-up is a subclass of AlertHtmlPopup, a non-public AlertWindow declared on the base type might not be found unless the lookup walks base types. A test should pin the total: pop-ups of 100 and 80 with no alert forms should still give 185.